Several mainRec helpers have three-letter names that say nothing about what they do, such as iee, ide, ifb, igl, iby and icy. Anyone reading the drag-and-drop handlers on the side-tree tabble has to jump to the definition to learn that iee grows the tabble while something is dragged over it. These helpers should have descriptive names across the codebase, with behaviour left exactly as it is.

In the tree-tabble drag handlers, every path that accepts a drag calls mainRec.iee(TabbleTree, null) before it fills a hint text and shows wnd_drag_tabble. There are three such paths: a URL, dropped files, and another tabble. The summary on iee says it grows a side-tree tabble while something is dragged over it, and its body animates renderTransformScale toward 1.15. So I am renaming it to growTreeTabbleOnDragEnter. Its siblings get the same treatment in their own files. ide becomes isBlockTabbleOpenInPanel, ifb becomes settleNucleusAfterDrop, igl becomes growTabbleImageOnDragOver, iby becomes isTabbleShownInPanelBody and icy becomes closeCombinableChildrenPopup. I am choosing real names over just adding comments at the call sites, because the name appears at every call.

This is a pure rename. Signatures, arguments (TabbleTree, null) and the order of calls stay the same. In this file, the three call sites are the only places to change. Comments that mention the old names, such as the NotInPanelPredicate summary and the MouseDownRelay text, need updating as well. These methods are internal or static, so a full build is the check that no reference was missed. I should still search for any reflection or string use of the old names. No new test is needed beyond the existing drag behaviour still compiling and running.